The test helper that runs a compiled executable under mono can only start the program with no arguments. Some test fixtures are small programs that need command-line input, such as an output path and a list of assemblies to write a dependency graph from. Tests need to pass those arguments through.

Today `Mono(string exe)` builds a `ProcessStartInfo` for "mono" whose only argument is the quoted exe path. It sets the working directory to the exe's folder and returns stdout followed by stderr. The new dependency-graph test has to run a built UnityEditor.exe with a graph path and several dll paths. This helper has no way to pass those.

I'll add `params string[] args` so that existing single-argument callers compile unchanged. I'll build the argument string by prepending the exe to the args, quoting each item, and joining them with spaces. That keeps paths with spaces intact. Quoting doesn't escape embedded quotes, but test temp paths shouldn't contain any. The file probably needs `System.Linq` for `Concat` and `Select`, which I should check. The working directory is still the exe's folder. The dependency-graph test itself covers this change: it only passes if the graph file gets written from the forwarded arguments.